Several names in the add-in's main application class say something other than what they hold. That makes the code harder to read and invites mistakes. The field behind `ProjectId` is named as if it were a document id. A variable holding an element's type id reads like an element. The attach dialog's argument is called a file reference, though it is the active document id. The add-in's own assembly version is labelled as Revit's version. Some form variables have vague names. I want names that match their contents, with no change in behaviour, so logging and update checks keep working.

The public `ProjectId` property is backed by a private field called `_documentId`. That field is also what goes into every `Logger.IntercomLog` call in the startup, shutdown, token-refresh and queue-processing error paths. So the logs really carry the project id, but anyone reading those calls would think a document id is being reported. This is made worse because the class also works with real document ids. The queue handler passes `documentId` into `GetSyncElement`, and `GetActiveDocumentId` returns one for the attach dialog. Renaming the field to `_projectId` fixes the mismatch at its source.

I considered turning `ProjectId` into an auto-property and using the property in the log calls. I'm keeping the explicit field and only renaming it. The property's public shape stays identical for callers, and the log calls keep reading the same storage.

In the two change-handling branches, `element.GetTypeId()` is stored in `typeElement` and then passed to `doc.GetElement`. That name makes the code read as if it fetches an element from an element. `typeId` says what the value is. Both branches declare the variable inside their own block, so I rename each one in step. The null and `ElementId.InvalidElementId` checks stay exactly as they are, and so does the `SyncType.Add` assignment and the queueing that follows. In `ShowAttachForm`, `fileReference` becomes `documentId` and the form variable becomes `attachForm`. In `ShowSignInForm`, `sign` becomes `signInForm`. The new local `documentId` lives only in `ShowAttachForm`'s scope, so it does not clash with the parameter of the same name in the queue handler. In the update check, `currentRevitVersion` is read from `GetType().Assembly`, which is the add-in's version, not Revit's. `assemblyVersion` is accurate. `currentVersion` is still built from its Major, Minor and Build.

Other files change alongside this one, mainly the attach form. Its `Document d` parameter becomes `document`. `dataGridView1` becomes `categoriesGrid`. The combo box and link handlers are renamed to match their controls. In that same form, the placeholder text formatting moves from `Description` to `projectLabel`. The designer wiring for the renamed controls and handlers has to follow, and I still need to check that nothing else references the old names. The WPF browser initialisation also gets clearer local names. There, the add-in path now feeds `dotNetBrowserBaseDir` directly instead of going through an intermediate variable.

The main risk with pure renames is a stale reference. Before finishing, I need to search the whole class for any remaining `_documentId` outside the hunks I'm touching. That field may well have other uses in code I haven't re-read yet. The compiler will catch any miss. Reflection or string-based lookups would not be caught, but these are private fields and locals, so that is unlikely to matter. The column-name constants in the attach form are looked up by name, so those names must keep matching the designer.

Behaviour should not change at all in this class. A test, or at least a manual check, should confirm three things. Intercom error logs still carry the value assigned through `ProjectId`. An edited instance still queues its type with `SyncType.Add`. The update prompt still compares entries against the three-part add-in assembly version. A successful sign-in should still call `OnLoginSuccess`, and a successful attach should still clear the queue.